The package Replicate dialog no longer builds against the reworked core library. GUI is now a static class rather than a namespace, the permission type values have been renamed to lowercase (view, manage and so on), the Telerik alert icon value is now Information, and the reference to Query has become ambiguous. The page should compile again and behave as before: the same users see the same packages and the same background notification. This matters because the other list and OSD pages are moving to the new API at the same time.

Today the page imports GarneRel.Core.GUI as a namespace. It checks class permissions with Security.PermissionType.View and Distribute, and it shows its notification with RadAlertIconType.Info. Against the updated core, each of these fails. GUI's members now have to come in through a static import. The enum members are lowercase. The icon member is called Information. Query also resolves to more than one type once the other imports are in scope, and this page means the ConfigMgr one: it calls GetDistributionPoints and GetPackagesAndDistributionPointCount.

I want the smallest edit that follows what the sibling pages are doing. I switch the GUI import to a static one and add a using alias for Query inside the namespace, instead of fully qualifying every Query call. That keeps the call sites untouched. In GetApplications, View simply becomes view. The harder case is the showAll check before the blocking-items loop, which accepts View or Distribute on the packages class. Distribute probably has no lowercase equivalent in the new enum, and the other pages map their broad permission to manage, so I use manage. That can change who sees every package. The comment above the check still says "Distribute", so the intended mapping needs a look and the comment should be updated to match whatever is decided.

Beyond compiling, a test should pin down visibility. A system admin, a user with view on the class, and a user with manage should all see every blocking package. A plain user should see only packages they own or packages listed in UserPackages, and the owner comparison must stay case-insensitive. After a distribution or update, the notification should still appear with the information icon. Other pages that use the same permission names, icon value or Query still need the same treatment.